The weapon's second ability, the underbarrel grenade, costs nothing today. It doesn't use up ammunition, and the client ammo display never updates. If the player has no current target, the shot does nothing at all. The FSM also waits a fixed time after the shot instead of the weapon's own timeout. The shot should cost ammo, update the display, always launch a grenade, and hold the FSM for the weapon's shot time.

Right now DoSecondAbilityGrenade takes a plain float wait time. It looks up the target and returns early if the target is null. Otherwise it builds the damages with Damages.CreatePlayerSecondAbilityGrenade and schedules a one-shot time event after waitAfterShotTime plus GrenadeFlyTime, which calls ApplyGrenadeDamage on the opponents at the target's slot. No ammo is spent and no SetAmmo is sent. The explosion sits in the generic time event queue, so nothing player-grenade-specific tracks it. Bots' grenades now have their own manager with flight, explode and clear handling. The player's grenades should go through a comparable player-grenades manager held on battle data, through a ThrowSecondAbilityGrenade call, rather than through a loose timer.

So I spend Math.Min(BulletsCost, AmmoCount) so the count never goes negative, and I push SetAmmo with the new count. I hand the throw to _battleData._playerGrenadesManager, passing -1 as the slot when there is no target instead of aborting. The parameter becomes an FsmFloat so I can write weapon.Timeout back for the FSM to wait on. Callers and the FSM action that invokes this need to pass an FsmFloat now, and the manager must handle slot -1 sensibly. Tests should check that ammo drops by the cost, clamped at zero, and that SetAmmo fires. They should also check that a throw happens with no target and that the wait value equals the weapon's Timeout.